The table facade's save path writes every added row as an insert and every modified row as an update, even when the caller has set inserts or updates to be disallowed. Those settings should be honoured: a disallowed insert or update should stop the save with a clear error instead of writing to the database.

The save loop switches on each item's mRowState. For Added it builds parameters and queues an insert through mDBAgent. For Modified it adds the key condition and parameters and queues an update, setting bCommit. Neither branch checks mDisableInsert or mDisableUpdate, so those flags currently have no effect on saving. I am assuming the flags already exist as fields and are set elsewhere, but that still needs a look. The fix is a guard at the top of each branch that throws a DBProxyException, "禁止添加" for inserts and "禁止修改" for updates.

I prefer throwing over silently skipping the row. Skipping would let the caller believe the save worked, and the error text names which operation was refused. The throw comes before addParameter and addSqlString, so nothing for that row is queued. Rows processed earlier in the same loop are already queued, though. I need to confirm that the surrounding code rolls back or discards those pending statements when the exception escapes.

The Deleted branch stays unguarded. Tests should check that an added row with inserts disabled throws and issues no insert, that a modified row with updates disabled throws, and that saves with the flags off behave as they do now.